When the kiosk restarts its services at runtime, the checkout screen keeps using the old, stopped session, credit-handler and shopping-cart service instances. It should follow the running services, so that checkout keeps working after a restart without relaunching the application.

The checkout view model gets its session, credit-handler and shopping-cart services once, through its constructor, and never refreshes them. When the application restarts its services, it probably builds new instances. The view model then keeps hooking events on, and calling into, the stopped ones. Since other view models need the same fix, I'll follow one pattern. The view model subscribes to the application's ServicesRestarted event and, in the handler, reassigns the three fields from the properties the App holds. Those fields must not be readonly; that still needs a check in this class. I also need System for EventArgs.

The handler doesn't rehook any events. The view's next load does that through ViewLoaded, and ViewUnloaded is expected to have unhooked the old services. I still need to confirm the checkout view can't stay loaded through a restart. MainViewModel can, which is why it handles its hooks directly. A test should raise ServicesRestarted and then check that the next ViewLoaded uses the new instances.